When the FT260 adapter is absent at start-up, the UI is never told it is disconnected, because the first "not connected" update is dropped as unchanged. A failed reinitialisation also fails without telling the UI anything. The UI should always receive the first connection state, whatever it is. A failed reinitialisation should show up as a disconnect, so the displayed status matches the hardware.

LastConnectionStatus is a plain bool, so it starts false. The start-up path already calls UpdateDeviceState with a disconnected state when InitializeHardwareAsync fails, and the comment there admits the problem. The unchanged-state check in UpdateDeviceState compares against that default false and drops the message, so the UI never hears it. The fix I suggest is to make the field a nullable bool. Null means no state has been sent yet, so the first update, connected or not, always differs and goes out. After that, later updates compare as they do now. Seeding the field to true instead would be a hack, and it would break the first connected notification. I'll also drop the stale part of that comment.

For reinitialisation, I'll have the method, after cleanup and InitializeHardwareAsync, call UpdateDeviceState with isConnected set to the result and isConnecting false, so a failure shows up as a disconnect. The existing DevicePathTests need new expectations. An absent adapter now sends false, and a later present adapter on the same messenger yields false followed by true. The tests should pin both sequences.